The UI test files for the app still carry job numbers such as "J42-J58", "J117" and "J133" in their header comments and in the section dividers between groups of tests. These numbers point into a work plan that a reader of the tests does not have, so they explain nothing and only make the comments harder to read. They also invite confusion where ranges overlap, as with J20, which appears in two files. The comments should describe each area of the app in plain words alone, without the job references, across all the test files.

Each test file opens with a header comment like "Jobs J42-J58: the pregnancy card of the hub and its pages…", and each group of facts sits under a divider like "// ---- J44 week by week ----" or "// ---- J55, J56 weight gain and the number picker ----". The job codes are the only part that refers outside the code. The plain-language part after them already says what the section covers. The numbers belong to a plan that is not part of the project. J20 also shows up both as "start's routing" in the sign-in tests and as "hub" in the hub tests, which hints that the scheme is not a reliable index anyway.

I will strip the codes and keep the descriptive text word for word, changing only the capital on the first word of each header so it still reads as a sentence. "Jobs J11-J20: entrance, sign-in…" becomes "Entrance, sign-in…", and "Jobs J20-J31 and J128-J132: the hub and its cards," becomes "The hub and its cards,". Dividers lose the code and any joining punctuation left behind. "fruits, J47 sono, J48 video, J49 birth" becomes "fruits, sono, video, birth". "health tools, J51-J53 kick counter" becomes "health tools, kick counter". A divider with two groups joined by a semicolon, like "level explanation, credit dialog; J127 the in-app browser", keeps its semicolon and loses only the code.

Another option is to turn the codes into a mapping table or a link to the plan. That keeps a dependency on something the reader cannot see, and the section names already say everything useful. Rewriting the descriptions themselves is also out of scope. The aim is to drop noise, not to reword the prose, which stays as it is.

These are comment-only edits across the pregnancy, sign-in, store, notification and hub test files, plus others in the set. Test names, attributes and bodies stay untouched, so behaviour cannot shift, and no new test is needed. The check is that the build still compiles, the same tests are discovered and they pass as before. I also want a search of the test sources for the pattern "J" followed by digits to come up empty, so no stray reference is missed in files I have not opened yet. I need to make sure that search doesn't catch unrelated identifiers or string literals.